The wind instrument adorner still compares against the old single-letter true-wind value of the direction-reference type. That type now uses spelled-out member names and probably lives in the GFS namespace, so the adorner no longer builds. It must build again and still tell true wind from relative wind correctly.

When the adorner draws the wind arrow, it checks whether wind.Reference equals DirectionReference.T. If it does, it uses wind.Angle as the arrow rotation as-is. Otherwise it treats the angle as relative to the bow and adds it to headingText without wrapping, since a 390° rotation looks the same as a 30° one. The direction-reference type now names its true-wind member True, and it probably sits in Drasavo.GFS. So I need to import that namespace and compare against DirectionReference.True. I could fully qualify the name or add an alias instead, but a plain using fits how the file already pulls in the other Drasavo namespaces.

The branch logic stays the same. Only the true reference skips the heading sum, and every other reference value still falls into the relative branch. Other places that still use the short member name need a look too. A test should pin down both branches. A true reading should come through unchanged, and a relative reading should add to the heading, for example heading 90 plus 30 giving 120.